The contract element UI can fail or misbehave when an unlocked contract has no current quest, because the threshold highlighting reads quest data that is not there. Separately, the discount and base price texts can stay hidden once a discount is shown again. Both should display correctly.

The threshold-highlighting block runs whenever AssociatedContract.ContractState is UNLOCKED. It walks the discounts from the highest down, comparing them against the current quest's value. That assumes AssociatedContract.CurrentQuest always exists for an unlocked contract. It is probably null in some states, for example between quests, and that would throw. I'm adding a null check on CurrentQuest to that condition instead of guarding deeper inside the loop. That way the highlight logic is skipped entirely when there is nothing to measure, and the rest of the refresh continues.

In the else branch that formats the discount, the texts get new content, but something earlier probably deactivates currentDiscountText and basePriceText. Since elements can be refreshed repeatedly, they may stay hidden. I'll explicitly activate both, keeping the null-conditional style. A test should refresh an unlocked contract with a null CurrentQuest without error. It should also show that switching from the other branch back to a discount makes both texts visible.